The shared libraries this file depends on now live under TickerPlant_* namespaces instead of LorvaDex_*. This file still imports and qualifies the old names, so it no longer builds against them. It needs to point at the renamed namespaces so the project compiles again.

This file imports LorvaDex_UI and LorvaDex_Common. In the snapshot-index handler it also fully qualifies LorvaDex_Common.Constants.UPD_SNAP_INDEX_MSG_TYPE, where the other handlers use a fixed number. With the common and UI assemblies now exposing TickerPlant_Common and TickerPlant_UI, both the using directives and that qualified reference go stale. Fixing the usings alone would leave the qualified constant unresolved, so I retarget both. The member names themselves stay the same.

I keep the explicit qualification rather than dropping it in favour of the using. That keeps the change a pure rename with no behaviour change. The header field m_objLorvaDexMsgHeader still carries the old prefix, but it is a member name and not a namespace, so I leave it alone. The other files need the same rename too. A few of their targets differ in spelling or casing, such as Tickerplant_SpreadSymbol, TickerPlant_MCX_SE and TickerPlant_PRECIOUSMETAL, and I should check those against the real namespace declarations. A clean build of the whole solution is the real test. The snapshot-index message type value should come out unchanged.